When assessing a Bowtie action, the "Responsável" picker never shows anyone, so nobody can be assigned as the person responsible. The picker should list the users who may answer for the action, and the chosen person should be saved with the assessment on the server.

The page's GetUsuarios method currently has an empty body, so PKResponsavel never gets an ItemsSource and stays blank. The service class only fetches Bowtie data, for example GetBowtieEdit builds its address from App.UsuarioLogado.Config.BowtieTarefasGetURL and calls ServicoHttp.Get with TokenBowtie(). I'll add a static method there that returns the candidate responsible users. It calls GET on that same base URL plus "/Responsaveis", reuses the Bowtie token and deserializes into List<Usuario>. That needs a using for CalleRo.Domain. I'm making it synchronous rather than wrapping the result in Task.FromResult the way GetBowtieEdit does, because the page can run it inside Task.Run and await it there.

The page then binds the list with Descricao as the display text. Any exception shows an alert, so an empty or failing endpoint doesn't crash the page. The server-side route probably still needs a look. A UI test should wait until the picker has items, pick "Bruno Lima" through the combo list, and assert that the saved record's responsavel matches that user's Oid.